The layout code in the Statistics namespace and its callers still use old accessors on the view manager and on layout containers: an unclearly named `a()` for the viewport height, and `GetHorizontalSpace()` for a container's children. It should build against the current engine API, in step with the other files being updated, so the project compiles and layout works as before.

Right now `pixelStep` is set from `GetViewManager().a()`. From how it is used (one over a pixel count), it is probably the viewport height. The container walks in this file use `ContainerBase.GetHorizontalSpace()`. In one walk the children are pushed onto a traversal stack. In the other they are scanned for `SameWidthId` groups. The engine side now exposes `ViewportHeight` and a public `elements` collection. The telemetry overlay is also being moved to index `((ContainerBase)layout).elements[0]` the same way. So I am moving straight to those members rather than adding a wrapper that would keep the old names.

The risk is meaning, not syntax. I need to confirm that `ViewportHeight` returns exactly what `a()` did, or `pixelStep` and anything that depends on `MinimumStep`-style rounding will drift. I also need to confirm that `elements` lists the same children in the same order as `GetHorizontalSpace()` did. Traversal order affects which element joins an align group first. Grepping for any remaining `GetHorizontalSpace` or `a()` callers is still needed. A test should check that `pixelStep` matches one over the viewport height, and that same-width grouping gives the same widths on a nested container tree.